The video field view leaks memory. Each time a video's size is picked up, it builds a new blank texture and sprite to give the image the video's shape, and neither is ever freed. That happens when videos are switched and again when the view is destroyed. Over a long session with many videos these objects pile up. Each one should be freed as soon as it is no longer in use.

Right now, when the video player reports its dimensions, the view calls CreateAspectSprite(width, height). That builds a new Texture2D of the video's full size and wraps it in a Sprite, which is assigned straight to AspectRatioImage.sprite. The texture exists only to give the Image the right shape for layout. Unity does not garbage-collect Textures or Sprites, so when the next video replaces the sprite, the old sprite and its texture stay alive. For a 1920x1080 video that is a sizeable blank texture leaked on every load. OnDestroy unsubscribes from ThemeController but frees neither object.

I'll keep a reference to the sprite this view creates in a field. A small release helper destroys the sprite's texture, then the sprite, then clears the field. I call it just before making a new sprite and again in OnDestroy. I track only my own sprite rather than destroying whatever AspectRatioImage.sprite holds, because that could be an asset set in the inspector. Destroying an asset would be wrong. The null check makes the helper safe to call before any video has loaded, and safe to call twice. A test should load two videos in a row and confirm the first texture and sprite are destroyed. It should also confirm both are released when the view is destroyed.